The dialog that exports ring outlines to CSV cannot be opened straight from a ring set or from a single ring. Whoever opens it has to find and tick the rings in the tree again, even though they started from those rings. It should be possible to open the dialog from a ring set, with all of that set's rings checked in the tree and selected for export, or from one ring, with only that ring checked. Units should follow the active project: imperial when the project is not metric, metric otherwise or when no project is open.

Right now the form has its parameter names (for example param_intersectionPoint and param_filePath) and a SetupDoubleInputs routine. It has no entry point that takes the rings the user came from. Without one, callers cannot hand over a scenario and a ring selection, and the tree starts with nothing checked. I want two public constructors, one taking a RingSet and one taking a RingEntity. Both feed one private constructor that takes the global settings, a Scenario and a list of rings.

The shared constructor does the full setup once. It calls the base with the settings and runs InitializeComponent. It creates the ExportRingOutlineToCSVFormController for the scenario, picking DisplayUnitType.Imperial only when an active project exists and is not metric, and Metric in every other case. Then it restores saved settings and fills SelectableRingsStopesTree2 for the scenario. It initialises the four combo boxes (measure-from, offset mode, mesh type to trace, intersection point) from the controller's RingOutlineDisplaySettings, sets up the double inputs, binds properties and refreshes the notification error. Only after all that does it push the rings into Controller.UpdateSelectedRings and attach the PropertyChanged handler. Attaching the handler last probably keeps the initial selection from firing UI reactions before the form is ready; that ordering is worth confirming against what the handler does.

The public constructors check their rings in the tree after the shared setup has run, because the tree is only filled inside it. The ring set passes ringSet.RingEntities.ToList() and its Scenario. The single ring passes a one-item list and ring.RingSet.Scenario. A ring with no ring set would therefore fail. I expect callers always have a parented ring, but I should check the call sites. SelectRing is called with the RingSet in one case and the RingEntity in the other. I still need to confirm it handles both, probably as overloads. Handing the list to the controller directly, instead of rebuilding it from the tree's checked nodes, keeps the controller's selection correct even if tree matching differs.

Tests should cover three things. Opening from a ring set should give a controller selection equal to the set's rings, with those nodes checked. Opening from one ring should select and check exactly that ring. The display units should follow the active project's Metric flag and fall back to metric when no project is open.